The DAL code that looks up rows by a list of ids, and the nearby node-move and lost-node code, uses unclear local names such as idlist2, targetN, childIds_n, reference and strIds. Readers have to trace each variable to learn what it holds. The names should say what each holds, so the filtering and tree-repair logic is easier to review and maintain. Behaviour must stay exactly the same.

The id-list lookup skips null and empty entries from idlist, collects the rest in a second list, builds one "?" placeholder per kept id, and passes the kept ids as command parameters. The second list is called idlist2, which says nothing about it. I'll call it nonEmptyIds, since that is exactly what it holds. This is a pure rename. The empty-input guard, the Any() checks, the placeholder Aggregate and the query string keep their present form.

The same naming problem shows up in sibling DAL code. In the move routine, targetN becomes target and childIds_n becomes targetChildIds. In FindLostNodeTable, reference becomes unlistedChildren and strIds becomes listedIds. I'm leaving the substring Contains check and the save order untouched, because this work is renaming only. Every use of each local has to be updated, since a missed one either breaks the build or leaves a stale name. Existing tests should pass unchanged: a list with only empty ids returns an empty result, and a mixed list binds only the non-empty ids.